In the multiplayer shop flow, the mode checks disagree about which mode they are testing. Hosting, host-list requests, the search-result item prefab and the per-row difficulty display in this file all key off MultiType.FREE. Related code in the same partial class checks SINGLE, Laser or a COOP value of a different enum instead. As a result, the endless multiplayer mode probably registers and looks up hosts under the wrong name. It can also get the wrong search list entries. Every part of the multiplayer UI should recognise the endless mode the same way.

Right now this file branches on m_MultiType == MultiType.FREE in five places. On host start it decides whether MasterServer.RegisterHost gets the password-and-difficulty comment. In both the name-search and plain branches it picks which RequestHostList key to use. When building search results it chooses between the Item_Search prefab and the other one. It also decides whether to walk the cl_pDifficulty children for each row. Other UIShop parts use SINGLE, Laser or even MULTI_TYPE.COOP for what looks like the same branch. So a host and a searcher can take different paths, and the registered comment format may not match what the list code expects to parse. I'll make ENDLESS the single value these checks test, because that is the mode the host and search flow is actually about.

I'm not introducing a helper predicate. Each site is a plain equality check, and a direct swap keeps the change easy to review. The matching sites in the other partial files must move to ENDLESS too, so that host-start loading, panel show/dismiss symmetry and the WAN search list agree. The MULTI_STATE-to-MultiState rename there also still needs a check for compile errors. Any remaining FREE references elsewhere still need a look. A test should confirm that hosting in ENDLESS registers with the difficulty suffix, that a search in ENDLESS requests the same key, and that the rows show the difficulty marker.